The rank-sorting routine in GameData uses two scratch arrays named tmp1 and tmp2. The names say nothing about what each array holds, so a reader has to trace the selection-sort loop to work out which one is being used up and which one collects the result. Please give them names that state their roles, and keep the comment in step with the names. Sorting behaviour must not change.

The routine copies a stage's Scores into two arrays of equal length. It then does a selection sort. On each pass, GetMinID finds the smallest remaining entry in the first array, copies that value into the second array at position i, and overwrites it with TimeManager's TimeMax + 1.0f so later passes skip it. At the end, the second array is written back into Scores. The comment above the loop already explains that one array gets consumed while the other collects the minima, but with tmp1 and tmp2 it has to spell out which is which. I'll rename tmp1 to rest and tmp2 to sorted, and update the comment so it refers to the new names. I'm not rewriting the sort itself, for example with Array.Sort or a List sort. That would change tie handling and depends on how GetMinID picks among equal values, and all that's asked for here is readability.

This is a pure rename inside one method, so the logic, the TimeMax + 1.0f sentinel and the Japanese comments all stay exactly as they are. Both arrays are local to the method, so no other code refers to them. A test should check that a stage's Scores end up in ascending order, including lists with duplicate values and a list with a single element, and that the result is identical before and after the rename.